The bee honey layer feature, like many sibling layer features, repeats about thirty lines of the same configuration boilerplate. I want it cut down to a short, uniform declaration of what is specific to bee honey, with gameplay behaviour exactly as it is today.

Today BeeHoneyFeature declares public FEATURE_NAME and ZIndex constants and a private LEVEL_INFO_FIELD. Its static getConfig builds a LayerInfo with isBottomLayer and allowFruitBelow set, then a StandartLayers.Config with no aimInfo, name "BeeHoney", field "beeHoney", draw order 130 and removeScore 20. A separate static method creates the BeeHoneyAlgorithmExtension. The flying, find-under, mystery cell and chocolate features repeat the same shape, changing only a few values. I am collapsing all of them onto a shared createConfig helper on StandartLayers with LayerInfo.bottom() and LayerInfo.top() presets. I prefer that to each class keeping its own getConfig, because the flags stay identical across layers and cannot quietly drift.

Dropping the public FEATURE_NAME and ZIndex means any other code that reads BeeHoneyFeature.FEATURE_NAME or ZIndex still needs a look. The helper probably defaults removeScore to 20 and aimInfo to none. I need to confirm that, since the find-under features used 0. A test should check that the built config still has name "BeeHoney", field "beeHoney", draw order 130, a bottom layer that allows fruit below, no aim, removeScore 20, and a BeeHoneyAlgorithmExtension.